The player's army power ignores heroes entirely, so a side whose only unit is a healthy hero counts as powerless. The bots then misjudge how strong each side is. Power should include heroes with a sensible weight, so the AI's decisions about buying and fighting reflect the real armies.

The power property sums, over the player's living units that have a monster, the normalized BuyCost scaled by HpPercent. It explicitly skips heroes. I think that is because a hero costs nothing to buy, so its BuyCost would add nothing anyway. The result is that the hero, often the strongest piece on the field, counts for zero. Comparisons based on this power probably come out wrong, and that may be why the bots in the menu scenario fail to buy and fight. That still needs confirming against the callers.

I am not inventing a cost on the monster config. Instead I give heroes a fixed weight, still scaled by HpPercent, so a wounded hero counts for less. The weight is chosen to match how SkirmishAI.IsSafePlaceForBuilding already counts a hero, about five first units. I am making it a constant of 300 next to CrystalWeight, and I should check that this really equals five first units once normalized. The test should run the bots for a while and assert that both Human and Computer buy non-hero units and that some of those units take damage. It should also check that no exceptions are logged.